The client ID and client secret fields in the shared constants class are spelled "cliend" instead of "client", for example cliendID_Delegate_ACSCall_Chat and cliendSecret_App_fullPerm_AllSites. The misspelling spreads to every caller and to local variables, which makes searching and reading harder. All of these should use the correct "client" spelling.

The static readonly strings in DataValues carry the misspelled "cliendID_" and "cliendSecret_" prefixes. Every consumer repeats the typo. This includes the ACS token exchange code, which picks a delegate client ID based on _isCallNoChatPermission and puts it into the exchange-token URL. It also includes the App startup that builds DelegateIdentity and the daemon client setup in the Identity code. Several of those callers also name their locals "cliendID" or "cliendSecret". This is purely a naming fix. The values, the ternary on the no-chat permission and the URL segment order all stay as they are.

The rename touches the fields that callers compile against, so every reference has to change together, or the build breaks. I also want to fix the local variable names so the typo doesn't live on in the code. Because the fields are public, anything outside these files that uses the old names probably needs a search before I finish. No behaviour changes, so a clean build, plus a check that no "cliend" spellings remain, covers it.